Beam-to-beam splices made of two bolted end plates (BeamBeamDoubleEndPlate) are not checked by the connection design today. Such a joint gets no check of its own, reports nothing, adds no row to the connections table and never marks itself as insufficient. Both sides of the splice should be checked under the connection combinations: the bolts in tension and shear, the plate in bending, the bearing between the two plates, and the welds of each beam to its plate. The governing side should be reported. A joint whose parts are not defined yet should be flagged as unknown.

The splice class is only a shell today. Beams() returns null, RunChecks does nothing, and TabloCikti returns default. The dispatcher that maps model connections to their check classes also has no case for BeamBeamDoubleEndPlate, so the model's double end plate joint probably never reaches this class. The result is a joint that goes unchecked with no warning. That is the gap I need to close.

The joint is symmetric in a useful way. Each sub-beam carries its end forces into its own end plate. That plate is bolted to the other beam's plate and bears on it. So I run the same check twice, once per beam. Beams() returns SubBeam1 and SubBeam2, and I pair them with EndPlate1 and EndPlate2. For each beam I get its combinations and end forces from FrameToConn. I then build a TempBulonHes through StandartCalc on its plate, passing the other beam as the partner. Instead of a concrete bearing surface, I give it a steel contact through CelikTemas, using the other plate's material. The existing machinery then covers bolt tension and shear, plate bending and contact bearing. I could write a dedicated bolt-group calculation, or treat the splice as one plate. Reusing TempBulonHes keeps the outputs, the OnemliBilgiler summary and the table columns consistent with the other end plate joints. The welds go through KayGenMukavemet with the beam, the plate thickness, the fillet size of the weld on that plate, and the steel.

Several edge cases come out of this. If the bolt, either beam's section or either plate is missing, I set Yetersiz.Bilinmeyen and return without checking. If a beam has no analysis results, ucTesir is null and I skip StandartCalc. StandartCalc may also return null. In both cases I flag unknown and write a short bilingual note. The steel falls back from the plate's material to the beam's FrameSteelMaterial, and finally to a default S235. The weld is looked up among conn.Welds by WeldedPart. When none is found, its size falls back to zero. The plate-side results set the flags: a bolt factor below 1 sets Bulon, a plate or bearing factor below 1 sets Levha, and a weld factor below 1 sets Kaynak. All four factors go to GuvenlikKatsayisiAyarla, with infinity standing in when there is no weld result. A bearing failure counts as a plate shortfall here because the "concrete" slot now means steel contact.

For reporting, I keep the governing beam's summary. For bolts and plate, that is the one with the smaller of the bolt and plate factors. For welds, it is the one with the smaller weld factor. TabloCikti writes a header of the connection name, then TempBulonHes's columns, then KayGenMukavemet's. Each row is only written when abOB exists. If there is no weld summary, four empty cells keep the columns aligned. I return null, as the table is filled in place. I reset abOB and kayOB before the loop so a rerun doesn't carry stale results.

Outside this class, the dispatcher needs a case that builds BeamBeamSpliceEndPlate for BeamBeamDoubleEndPlate. Without it, none of this runs.

A test should pin the numbers down with hand arithmetic. I plan two 2 m S235 cantilevers of 240×120 either side of a fixed main beam's end, joined by the default 280×120×20 plates with 2×2 M20 bolts, and 10 kN dead load at each tip. At 1.35G that gives 27 kNm and 13.5 kN at each end. Linear bearing puts the neutral depth near 41.73 mm. That makes the bolt force 55.97 kN against an Ft,Rd of 141.0 kN, a factor of 2.519. The contact stress is 44.71 MPa. The test should assert that factor, the "Ft = 55.97" and "σ = 44.71" lines in the output, and that yet stays None.